The report forms disagree on how their lookup combo boxes name the database they read from. Some forms use CurrDb, others CurrentDb, others Company. All of them mean the database of the company the user is working in. This makes the designer code hard to read. It also breaks the build whenever the library's database enum is tidied up. I want every report combo (rate, item group, item, product type, screen, lot, company, branch, agent, account, book and so on) to point at one shared "current database" value. Each form should then load its lists from the same place.

In this form's designer code, eight lookup controls set their Database property to Liabrary.enumDatabase.CurrDb: cboPRate, cboItemGrpId, cboItemId, cboProdTypeId, cboScreenId, cboLotId, cboCompId and cboBranchId. Everything else in each initializer stays as it is, including the fonts, colours, ColsToDisp, EntityName and autocomplete settings. The only thing in question is which enum member names the data source. Other report forms make the same assignment with CurrentDb, and at least one uses Company, for the same kinds of combos (cboPRate, cboItemGrpId, cboItemId). So the one idea "read from the current company database" has three spellings across the Reports project.

The cause is naming drift in the enum that the combo control consumes. I am settling on a single member, Current, and pointing every report combo at it. Once the old spellings are gone from the enum, any form still using them will stop compiling. That is why every designer file that touches enumDatabase has to move together, not only this one.

The code suggests another route: keep CurrDb, CurrentDb and Company as aliases in the enum and add the new name beside them. That would make this edit unnecessary, but it keeps three names for one meaning. Readers would still wonder whether Company is really a different database. Editing the assignments is simpler, and they are plain lines in InitializeComponent that the designer re-serializes without complaint. I am also not touching the control's loading logic. These forms only choose a value, and the control decides what that value means.

The case I need to be careful with is Company. In this form, cboCompId and cboBranchId already used CurrDb, so mapping them to Current changes nothing in intent. In the form that used Company, switching to Current only preserves behaviour if Company and the current database were effectively the same source. I believe that is the intent, but I still need to look at how the combo control resolves each member before trusting it. If Company mapped to a separate master database, those combos would quietly start reading different tables.

Beyond the designer files, I need to search the whole solution for anything else that names the old members. That includes runtime code that sets Database in a form's Load handler, switch statements inside the combo control, and comparisons such as checking whether Database equals CurrDb. Any of these would break the build or, worse, drop into a default branch. If the enum values are ever persisted or passed around as integers, I should also confirm that the underlying number of Current matches what the old members used.

A test should pin down three things. First, the Reports project builds with no reference to CurrDb, CurrentDb or Company left on enumDatabase. Second, each affected combo, once its form is opened, has Database equal to Current. Third, the items each combo loads match what the same combo loaded before, using the same connection. That third check matters most for the combos in the form that used Company, since that is the only spot where behaviour could realistically shift.